When sales bills are imported from the spreadsheet, the tax (add/less) ledger entries are posted against the party selected in the party combo box, not the party on each row. Imported bills with a different party end up with tax postings on the wrong account. The ledger should stay consistent: tax lines must post against the same party as the invoice posting for that row.

The import loop saves the bill, then calls SaveInvoiceAccountTransactions with the row's partyid, then SaveAddLessBillTransactions, then SaveAddLessAccountTransactions. That last one takes its counter account, coaid, from Me.CMB_PARTY.Tag, which is whatever party the form's combo box holds. So for a spreadsheet row whose party differs from the combo, the invoice entry goes to the row's party while the tax entries go to the combo's party. If the combo is empty or its Tag is unset, the conversion to Integer may also fail or give a wrong value.

The fix is to pass partyid into SaveAddLessAccountTransactions and use it for coaid, matching how the invoice posting gets its party. I could read the party again from the row or look it up by bill_id, but the caller already has the resolved partyid, and reusing it keeps both postings tied to the same value. I should check for other callers of SaveAddLessAccountTransactions that now need the extra argument. A test should import rows for two different parties with the combo set to a third, then check that each bill's tax ledger lines carry the same party account as its invoice line.